The landing-direction helper in the bubble mechanics has a misspelled parameter, `ladnedToBubblePoint`. It is the point of the bubble that a shot lands against. The typo makes the method harder to read and harder to search for. The same cleanup also covers other local and parameter names in nearby mechanics code that misdescribe their contents. This one is simply misspelled. The parameter should read correctly as "landed to bubble point", and the method's behaviour must not change: it still returns the first empty neighbour direction or the void direction.

`getResultLandingPoint` takes the point of the bubble that was hit and the landing angle. It derives a primary direction from the angle with `getDirectionFromAngle` and checks whether that neighbour field is empty. If it is not, the method tries the clockwise or anticlockwise neighbour, depending on whether the angle's remainder modulo the base angle is past half the base angle. Then it tries the opposite rotation. If none of the three is empty, it returns `voidDirection` so the bubble is skipped. The parameter carrying the hit point is spelled `ladnedToBubblePoint` in the signature and in all three `getNeigbourPoint` calls. The typo is the only problem here.

The fix is to rename it to `landedToBubblePoint` in the signature and in each use. The method is private, so only its own class can call it, and nothing outside that class refers to the parameter name. No call sites need touching. I'm leaving `neigbourPoint` and `getNeigbourPoint` alone. The method is defined elsewhere, and renaming it would widen the change beyond this cleanup. Doing that separately keeps this edit purely cosmetic. The sibling renames in the same cleanup, such as `stepSize` to `direction`, `pixelsPerUnit` to `bodyWidth` and `shootingSpot` to `position`, follow the same rule: names should say what the value is, with no logic touched.

Because this is a pure identifier change, the main risk is missing one occurrence, and the compiler would catch that. No new test is strictly needed. An existing or simple test of the landing logic should still confirm three things: the primary empty neighbour wins, the rotated candidates are tried in the same order, and the method falls back to `voidDirection` when all three fields are occupied.